The generation wizard view does not work at the moment. Its code is split across several partial files, and more than one of them declares its own parameterless constructor, so the class cannot build. Many of the bindings also use property names that the view models do not have. Because of that, the failed-result card, its title and its message, and the group hint and parameter fading either show nothing or show the wrong thing. I want the view to build with a single constructor. Every binding should use the names the view models actually expose, so results and parameter groups display correctly.

In this part of GenerationWizardView, the constructor loads XAML through AvaloniaXamlLoader.Load. The other partial files declare their own parameterless constructors too, some calling InitializeComponent, and duplicate constructors in one partial class will not compile. I am removing the constructor here. Exactly one constructor still has to remain somewhere in the class, and I need to check which loading call it uses. The nested XamlClosure_2 class builds the result card and the group panel in code. The name is unclear, but it is what the rest of the view refers to.

The card is red-themed and shows failures. Today it binds visibility to "!IsGenerating", and its text to "Title" and "Message". The result items probably expose Success, DeviceName and ErrorMessage, and the green success row elsewhere already switches to Success and DeviceName. So this card should be visible on "!Success" and show DeviceName and ErrorMessage. The existing comment about IsGenerating needs a look once the binding changes. In the group panel, the hint should bind to SubsectionLabel, and the parameter list's opacity should bind to GroupOpacity instead of ParametersOpacity.

The item template currently calls Build_8(serviceProvider) and casts the result to Control. The other parts of the class now route parameter rows through BuildFieldItem. Its bindings (DisplayName, DefaultValue, IsStringType, ParamOpacity and others) resolve against the row's ParameterViewModel. Reusing it here keeps a single row implementation instead of a second builder that depends on a service provider.

The old duplicate parameter-list builders in other files are being removed for the same reason. A test should create the view and give it a result with Success false. It should check that the card is visible and shows the device name and error message, and that it is hidden when Success is true. It should also check that a group's label and opacity come from SubsectionLabel and GroupOpacity.